When a map item's value goes to zero or missing, its bubble collapses. If the value then comes back and produces the same bubble size as before, the bubble stays invisible. A returning value should always make its bubble visible again, as long as the item itself is visible.

UpdateBubbleSize treats _bubbleSize as an area, computes the radius, and updates the ellipse only when bubble.Height differs from the new diameter. The visibility sync, bubble.Visibility = this.Visibility, sits inside that same height-changed branch. Probably another path collapses the bubble when the value is zero or missing, and it does not reset the height. So when a positive value later returns with the same diameter, the branch is skipped and the bubble stays collapsed.

The fix is to move the visibility assignment out of the height comparison so it runs on every positive _bubbleSize. I still copy this.Visibility rather than forcing the bubble visible, so a hidden item's bubble stays collapsed. I could reset the height whenever the bubble is collapsed, but that would rerun the grow-from-zero animation and layout for no size change. I also update the summary comment. A test should collapse a bubble, restore the same value, and check that it is visible with no new animation. It should also check that a hidden item still gets a collapsed bubble.